Across the game scripts, prefab instances are still cast after `Instantiate`, with `(GameObject)` or `as GameObject`. The casts are redundant noise left over from the old non-generic API. In the monkey race scene, `CreateMonkeys` should add monkeys and sticks to their lists without the extra casts. Behaviour stays the same.

In `CreateMonkeys`, each loop pass instantiates `MonkeyPrefab` and `StickPrefab`, casts the result with `(GameObject)`, and adds it to `monkeyList` and `monkeyStick`. It then names both objects and sets the `MonkeySpeedController` index to i+1. The casts are probably unnecessary: if the prefab fields are typed as GameObject, the generic `Instantiate` already returns GameObject. I need to check that both fields really are declared as GameObject. If either is typed as Object, removing the cast would no longer compile when adding to a `List<GameObject>`.

I drop only the casts and leave naming, indexing and loop bounds untouched. The same cleanup runs through the other controllers, both the `as GameObject` and `(GameObject)` forms, so the codebase ends up consistent. The fact that it compiles is the main check. A quick play-mode run should still show monkeys named "Monkey1" and so on, with sticks named to match and indices starting at 1.